When the exercise screen refreshes from the stored settings, setting the movement toggle to the saved movement also applies that movement's direction preset. This silently replaces the directions the user chose. Showing the stored movement should only display it and leave the saved directions unchanged.

In the refresh code of UIManager_Exercice, dontTriggerEvent is set back to false right after the mode dropdown is synced. The existing comment admits that the flag only covers the direction toggles and the mode. Those are synced next, and then togglesMovement[movements].isOn is set to true while the flag is already off. The toggle's change handler, probably SetMovement, then runs as if the user had picked a movement. It applies that movement's direction preset over the directions just written. So if something else changes Variables.movements, for example to Tilt, the next refresh shows Tilt and also overwrites the user's axes.

The fix I'm going with is to keep the guard up until after the movement toggle is set, then clear it before the usage toggles. That keeps the usage behaviour the same. Another approach would be to change SetMovement itself so it compares against the stored movement. But the guard flag is already how this method avoids feedback, so extending it is the more consistent choice. I still need to check that SetMovement really checks dontTriggerEvent. The test should set movements to Tilt from outside, run a couple of frames, and assert two things: the Tilt toggle is on, and the enabled directions still equal the earlier axes.